The Payload contract has no end-to-end test, while Survey and the other contracts each have one that plays a full host round. I want a test covering the whole Payload round: waiting for the cart to be placed after the facility scan, grabbing its handle inside, pushing it out through the main entrance and across to the ship's magnet, and checking that the cart only gets pulled in and delivered once the magnet is switched on. The round should then end with a successful "PAYLOAD HAUL" report. Without this, regressions in cart placement, pushing, the entrance crossing or magnet delivery go unnoticed.

The test class already drives whole rounds through the Round helper. Survey, for example, runs until the card shows "Return to orbit" unchecked and then calls LeaveAndExpectSuccess. Payload has no such test. It also differs from the others because the player has to physically push a cart. That means feeding movement input over many frames, not just calling interact methods, and none of the current helpers do that.

To get movement input I plan to add a virtual Gamepad through the Input System and write stick values into it with InputState.Change. The player's movement reads the input actions, so this exercises the real push path rather than moving the cart's transform directly. Setting the transform would skip the attachment and steering logic I want covered. The device has to be removed in a finally block so later tests don't inherit it, even if an assertion throws midway. For that reason the try wraps the Round's using block rather than sitting inside it.

A private Push helper holds the stick forward and steers toward a target. The cart's heading is the negation of the flattened cart forward, which assumes the cart's forward axis points back toward the pusher; I should confirm that against the controller. I take the signed angle between that heading and the flattened direction to the target, divide it by 30 degrees, clamp it to -1..1 as the stick's x, and keep y at 1. Every frame it asserts that less than 60 seconds have passed and that the cart is still attached. That way a stuck or dropped cart fails quickly instead of hanging. When done() holds, it zeroes the stick. Flat is presumably an existing helper in the file, and I still need to check that.

The sequence goes like this. The cart is placed only after a budgeted facility scan, so the test waits up to 150 seconds for PayloadContract.ActiveCart. It then confirms the locate objective is still open, enters the facility, walks to just below the handle, and interacts. After two frames the cart should be attached to the local player and locate should be complete. Next it pushes to the inside half of the main entrance until the player is within 2.5 units, then teleports. At that point the cart must report IsOutside and "payload.move" must be complete. After that it pushes to a spot 3 units in front of the ship's magnetPoint, within 1.5 units on the horizontal plane.

The magnet check carries the key edge case. The test releases the handle with the magnet off and runs three seconds. The cart must be detached and "payload.secure" must still be open, which proves delivery isn't triggered by proximity alone. It then sets magnetOn, expects IsDelivered within 20 seconds, and expects secure to be complete. Finally it waits for the card row and leaves expecting "PAYLOAD HAUL".

The test needs the inside half of the entrance, but Entrance is currently a private static method nested inside Round. I'll move it up to the outer test class so both Round and the new test can use it. Round's EnterFacility and LeaveFacility keep calling it unchanged, since nested classes can reach the outer type's private statics. The file also needs the Payload contract namespace and the two Input System namespaces imported.